The main form of the GARTEZO tool has two caption labels with auto-generated names, label2 and label3. One sits next to the serial port selector and the other next to the product model selector. Nothing about these names says which control each one belongs to. That makes the designer file hard to read, and the labels are easy to mix up when someone later wants to change their text, position or visibility in code. The captions should get names that describe what they label. The form must look and behave exactly as it does now.

The form's InitializeComponent creates two Label controls named label2 and label3. label2 is bold yellow Arial 12 text reading "Serial Port:" at (54, 270) with TabIndex 14, and it labels the SerPort combo box. label3 uses the same style, reads "Product Model:" at (13, 122) with TabIndex 26, and labels the ProductModel combo box. Both are created near the top of the method, styled in their own comment-headed blocks, added to this.Controls, and declared as private fields at the bottom of the designer file.

The only problem is naming. The numbered names are what the designer hands out by default, so they say nothing about what each label captions. The combo boxes next to them already have meaningful names, SerPort and ProductModel. I'll name each label after its combo box with a "label" prefix, giving labelSerPort and labelProductModel. That pairs every caption with its control, and the new names read well in a list sorted by name.

I could also rename the remaining generic controls, such as richTextBox1 through richTextBox4. I'll hold off on that. Those boxes carry resource-backed text loaded through resources.GetString("richTextBox2.Text"). Renaming them would also mean renaming their keys in the .resx file, which is a bigger and riskier change. Plain labels whose Text is set inline in the designer file have no such link, so they are a clean first step.

The rename has to be complete inside the designer file. That covers the constructor call, the comment header, every property assignment, the Name string, the Controls.Add call and the field declaration. The Name property should match the field so the designer stays consistent when the form is reopened. All other values stay exactly the same: font, color, location, margin, size, tab index and text. The order of the Controls.Add calls also stays the same, so z-order and layout don't change.

Beyond this file, I still need to search the rest of the project for label2 or label3, most likely in the form's code-behind. Any code that sets their text or visibility would stop compiling after the rename. I expect there are probably no such references, since static captions are rarely touched in code, but the search decides that rather than my guess. I also need to check the form's .resx for entries keyed on the old names, for example localized Text values. If the form is localizable, stale entries there would silently stop applying.

For verification, a build is the main check, because any leftover reference to the old field names fails to compile. Beyond that, I should open the form in the designer and confirm it loads without errors and shows the two captions at the same places with the same text. A simple UI test could find the controls by the names labelSerPort and labelProductModel and assert their Text values, "Serial Port:" and "Product Model:". Being able to look them up by name is the point of this change.